The code that sizes SVG clips and their rotated bounding box carries explicit (double) casts on ImageLater.PixWidth and PixHeight that do nothing. They make long expressions harder to read and trigger redundant-cast warnings. I'd like this code, along with similar spots elsewhere in the project, to read cleanly without those casts. Rendering behaviour must stay exactly the same.

In the SVG clip path, the pixel size passed to EllemexWICProxy.WIC_ResizeSVG is built as (int)(apItem.WidthRatio * (double)ImageLater.PixWidth), with the same pattern for height. The System.Windows.Size used for the rotation vector repeats that arithmetic. WidthRatio and HeightRatio are probably doubles. If so, the multiplication already promotes the pixel dimensions to double, and the inner casts are noise. The outer (int) truncation matters because it sets the rasterised SVG size, so I keep it.

I drop only the inner (double) casts, in both places, so the call and the Size stay identical. I don't add a helper for the shared expression; the goal is to remove clutter, not to restructure anything. There is one edge case to confirm before removing the casts. If the ratios turned out to be float, or PixWidth some wider type, dropping the cast could change the precision of the product. I'll check those declarations first. The same cleanup applies to matching redundant casts in other files: the UInt16.MaxValue assignment, the COM factory and operation upcasts, IStream, and DependencyObject. A test should pin that a given WidthRatio, HeightRatio and pixel size still produce the same integer SVG dimensions and Size.